The skin tests only ever boot a save straight into the skin window, so nothing checks that reaching a skin's unlock level in a real run actually hands the player that skin. The wanted test starts from a save just short of the next level, plays a short game until the score is high enough, ends it, and then checks two things. Player.Level must be 3 and "samurai" must still be locked until the player presses Get in the new-level window. After that press, "samurai" must be owned. This guards the level-up reward path end to end.

Right now the test class has one helper, OpenSkinWindow. It writes a temporary save.json with the requested skins, bonus skills, default-skin modification parts, 5000 gold and 100 crystals. It boots a GameHost on that data, waits, and then taps ChooseSkinButton on the main menu. Every test that uses it starts inside the skin window. The PlayerInfo node in the save is fixed: TutorialCompleted, currency and crystals, with no way to preset experience.

The test I want needs two things that helper cannot give. It has to stay on the main menu so it can tap StartNewGameButton instead of the skin button. It also needs the save to carry an experience value, so one short game pushes the player over a level threshold. So I am splitting the helper. A new Boot writes the save and boots into the main menu. It takes an extra player string that is spliced verbatim into the PlayerInfo object right after crystals, so the caller passes something like ",'experience':299" with its leading comma. OpenSkinWindow then calls Boot and keeps its button tap and wait, so existing callers are untouched. I prefer a raw fragment over an experience parameter because it keeps Boot general for other PlayerInfo fields. The catch is that the caller must supply valid JSON starting with a comma.

Driving the game is the delicate part. I loop up to 3000 iterations, stopping once ScoreCalculate.Score reaches 10. Each pass looks for a RegularEnemy that is Running and IsOverDeathPoint. If there is one and the gun has no shells in flight, I tap the Left or Right tap zone according to the sign of the enemy's x position. Otherwise I wait 0.05 seconds. Waiting for Shells.Count to be zero avoids spamming shots that could miss or trigger something else. The iteration cap keeps a broken game from hanging the test. I am assuming a score of 10 on top of 299 experience is enough to reach level 3. That depends on how experience is awarded and where the level thresholds sit, which I still need to confirm in the player code.

After the loop I end the run with SeppukuButton and wait for the end screens. NewTopValueWindow is tapped twice, since a fresh best score probably shows it and needs dismissing. The taps are not asserted, because whether that window appears may vary. Then I wait for GetNewLevelWindow.

The assertions pin down the behaviour I care about. Player.Level must be 3. Inventory.IsSkinOpened("samurai") must be false before GetButton is pressed, so the reward is tied to claiming it rather than to the level-up itself. It must be true after the tap and a short wait. That "samurai" is the skin bound to level 3 is my reading of the skin configuration and needs checking. The tap on GetButton is asserted true so that a missing window fails loudly.

Nothing else in the file has to change. The only shared piece is the refactored boot path, and OpenSkinWindow keeps the same signature and behaviour.